The sample-resolution and LIS-query code compares values to null through odd, needless casts, such as casting null to SampleInfo or casting the LIS response pair to object. This makes the checks hard to read. The null checks should read plainly and behave exactly as they do now.

In the work-day resolution block, `isSampleResolved` tests `(SampleInfo)null == si`. A few lines later, `si == null` is used without any cast. In the LIS path, the result of `LisQuery` is checked with `(object)responseAndError == null` before `.First` is read into `lisResponse`. Both casts look like noise. I want plain `null == si` and `responseAndError == null`, matching the style used elsewhere in the same code.

The one thing to check is operator overloading. The `(object)` cast forces a reference comparison. If the type returned by `LisQuery` defines its own `==`, dropping the cast would route the check through that operator. Similarly, if `SampleInfo` defines `==`, an uncast `null` still binds to it, so that side probably does not change. I still need to confirm that neither type overloads equality, or that any overload treats null the same way. If that holds, behaviour is unchanged. Tests should pin down that a null sample or null `SampleInfo` still counts as resolved, and that a null query result yields a null `lisResponse` without throwing.